In the BitmapCreator tree-building code, the lowercased file name is stored in a variable called endString. The name says nothing about what the value holds, even though it drives both the icon choice and the node's Tag. I want it named clearly so the method is easier to read and maintain, with no change in behaviour.

Right now the method lowercases fileName once and keeps the result in endString. It checks whether that string ends with ".msh" or ".anm" to choose imageIndex, adds the node to nodeCollection, and then assigns the same string to node.Tag. The name endString makes sense for the suffix checks, but it reads oddly as the Tag value. Someone reading the Tag assignment could take it for a trimmed extension rather than the whole lowercased file name.

I'll rename it to lowerFileName and update all four uses: the declaration, both EndsWith checks, and the Tag assignment. The value and the control flow don't change. I'm not introducing a separate extension variable, because the Tag needs the full name anyway. Since this is a local variable, nothing outside the method is affected. A test only needs to confirm that .msh and .anm files still get image indices 2 and 3, and that Tag still holds the lowercased full name.